Each integration's scheduled action returns a different result to the scheduler. Pastel returns OK, Palladium returns Complete, IQRetail returns NotRun and Syspro returns None, even though every one of them should simply run again on its next slot. We want all of these recurring exports and imports to ask the scheduler to reschedule, so they keep running predictably across integrations.

In the Pastel scheduled action, DoAction checks whether the key is Operations["exports"]. If it is, it runs ExportPastelAll through DoSafeAction, and then it always returns ScheduleActionResult.OK. DoSafeAction logs failures and swallows them, so the result never reflects success or failure anyway. The value only tells the scheduler what to do next. Palladium, IQRetail and Syspro each pick a different value, so how each job recurs depends on which value its author happened to choose. Every one of them is a recurring job, so I'm returning ScheduleActionResult.Reschedule unconditionally in all of them. That includes the case where the key matches no operation. I considered choosing the value based on whether the action succeeded, but DoSafeAction gives the caller no outcome to work with.

The comment next to each return has to say Reschedule so it stays accurate. BasicScheduleKey's constructor now takes a second argument, so ScheduleKey passes null, the same as Syspro. Other callers of that constructor probably need the same update. A test should confirm that DoAction returns Reschedule both for the exports key and for an unknown key, and still returns Reschedule when the export throws.